Tidy up the GlobalParams code without changing what it does. The file carries a `using GlobalParams;` directive inside the same namespace, and `UpdateIotDeviceList` keeps a result flag that never changes before the final return. The wanted outcome is the same behaviour with less clutter, so the success path is obvious at a glance.

In `UpdateIotDeviceList` a local `bResult` starts false, and its own comment says that every failure path returns false directly. The only other use sets it to true just before the final return. The variable therefore carries no state. It only makes a reader check whether some branch reads or changes it. I drop it and return true at the end, and each early `return false` stays as it is. I keep the comment explaining that the decrypted reply does not affect the returned value, because that still describes the success case.

The file is already declared in `namespace GlobalParams`, so `using GlobalParams;` adds nothing. `GlobalParams.ParamName.KeyOpenId` still resolves through the enclosing namespace. `GlobalParams.HttpHelper` and `M_Model.GlobalParams` still come in through their own directives, which stay. This is the same kind of cleanup as the matching directive in a sibling file. A test should confirm that the method still returns false on each failure and true on success, and that the project compiles without new warnings.